Across the FormEdit presentation code, files carry using directives for namespaces they no longer use. This clutters the headers, hides real dependencies and produces analyzer warnings. The stale imports should be cleaned out with no change in behaviour, and everything must still compile.

This file in the Common.UIComponents namespace imports FormEdit.Interfaces, FormEdit.UIComponents and FormEdit.UIComponents.DataSources. Probably none of the types it references comes from those namespaces anymore. It also imports Domain.Model, Presentation.Helpers, the Arguments and Helpers namespaces and UndoEx2, and those appear to be what the code actually uses. I am removing only the three unused directives. I am not reordering the rest, so the edit stays small and easy to review.

The risk in pruning usings is ambiguity. Dropping or keeping a namespace can change which type a simple name binds to, or leave a name that two namespaces both define. In the other files I am touching, I resolve those clashes with explicit aliases such as ILayout, IForm, ICommand and CommandManager, while keeping the broad imports. No runtime test applies here. The check is that the solution builds cleanly and no name resolves to a different type than before.